When a sensor component's name is changed, robots that had chosen that sensor lose their selection. Their sensor lists also stay stale, still offering the old name. A renamed sensor should remain the chosen sensor of those robots. Every robot's sensor choices, and the values copied from its chosen sensor, should stay current.

This sensor class keeps its previous name in m_name, but nothing reacts when its properties change. So when the sensor's Name value changes, every robot whose SensorName equals the old name is left holding a name that no longer exists. Each robot's allowed sensor names are also never rebuilt. I'll add a property-changed handler on the sensor that ignores everything but "Value" changes. It first walks SSMPlugin.Robots() and calls UpdateSensor(Name) on robots whose SensorName still matches m_name, then stores the new name in m_name. Only after that does it call UpdateAllowedSensorNames(true) on every robot.

The order matters. If the lists were rebuilt before the rename was passed on, the old name would drop out of the allowed values and the robot's choice would probably be lost. Passing true also refreshes the copied values, because a change to C, Z_S or T_R arrives through the same "Value" event. The handler still has to be subscribed to the sensor's properties, and that needs a look. A test should rename a chosen sensor, then check that the robot's sensorName follows the new name and that the allowed list holds the new name and not the old one.